The page-painting handler that the Forooshe Fasli print preview form attaches stays attached after the form closes. Later reports, from anywhere in the app, are still painted by the closed form's handler. The handler should apply only while that preview form is open.

Right now PrintMyForooshFasli detaches StiPage_PagePainting from the static StiPage.PagePainting event and then attaches it again. That stops duplicate subscriptions within one form, but nothing detaches the handler when the form goes away. Because the event is static, it keeps a reference to the form instance. After close, every page painted anywhere probably still runs this form's handler. That handler likely uses FooterFont and sf, which the form disposes, so it may touch disposed objects, and it also keeps the form from being collected. The existing comment even says the handler covers all pages painted "after this point".

The handler needs to unsubscribe in OnFormClosed and then call base. Removing a handler that was never added does nothing, so it is harmless if printing never happened. Delegate equality also means the new delegate instance matches the one that was subscribed. I'll change the comment to "while this form is open". A test should open and print, close, then render another report and confirm the handler does not run.